HexToColor accepts two formats: 6-digit "rrggbb" and 8-digit "rrggbbaa". It handles them with separate per-channel code and a special alpha branch. We want one fixed format, "rrggbbaa" without "#", parsed the same way for every channel. The helper would then be simpler, and its comment would state exactly what it expects.

Today HexToColor reads red, green and blue from two-character substrings at offsets 0, 2 and 4. It reads alpha from offset 6 only when the string has at least 8 characters, and otherwise falls back to 1. I want to treat all four channels alike: parse each pair at offset i*2 into a small array, then build the Color from that array. I also want the doc comment to say that only "rrggbbaa" is accepted. This matches the wider cleanup of defensive branches happening nearby.

The main edge case is a 6-character string. It currently works and defaults alpha to 1, but afterwards Substring will throw. So I need to check every caller and any serialized color data. Any "rrggbb" value probably needs "ff" appended. Input starting with "#" was never supported and still won't be. Characters past the eighth are ignored, as before. A test should check that "ffa500ff" gives orange with alpha 1, that a value like "00000080" gives alpha near 0.5, and that 6-digit input now fails.